When the configuration settings are opened from the header's Setup page in the program's own window, the Setup pane reaches past the window's edge, and the settings panel spans the whole pane. Its scroll bar and the Save button can end up outside the window, where the preparer cannot reach them to save their options. The settings should take only the part of the pane that the window actually shows, keeping their scroll bar inside the window and letting them scroll to Save. The test should exercise this real path and window size rather than a standalone Setup menu.

The current test builds an EllaFenSetupMenu on its own in a cleared host form and clicks tspicnSettings. It takes the configuration control from Panel2 of spltSetupContainer, scrolls pnlPrepSettingContainer to cmdSave and checks that Save lies within the host's client area. That proves scrolling works inside a pane that fits. It says nothing about the header's Setup page in the program's window, whose tabs reach past it, and that is where users lose Save. There the settings control fills a Setup pane that is wider than the visible window. The scroll viewport, and the scroll bar with it, sit partly off screen, so scrolling "into view" brings Save into the panel's own view but not into the window.

I'll fix it in the settings control's OnLoad. After base.OnLoad, I'll set MaximumSize to the size of the parent's client rectangle intersected with the form's client rectangle, both in screen coordinates. The control then stays within what the window shows and relies on its panels to scroll. I could resize the header's tab pane or the form instead, but that would change layout for every page. Capping only the settings keeps the fix local. Because the cap comes from the intersection, a pane that already fits loses nothing. Parent and FindForm must be non-null when OnLoad runs, which should hold once the control is hosted, but it's worth a look.

The test should set the host to 1370 by 714 and open EllaFenHeaderNew. It should select the "setup" tab of infrPROHeadTab, click tspicnSettings from the header's toolstrip, and find EllaFenConfigurationNew by name. It must pin down two things: the bounds of pnlSettings, in its parent's screen coordinates, lie within the window, and after ScrollControlIntoView, cmdSave lies within the window too. The existing round-to-next-digit save check follows unchanged.